Model objects that carry unrecognised JSON fields compare unequal even when both sides were deserialized from identical payloads, because the extra properties are compared by reference. Two instances with the same extra fields should count as equal and hash the same, so dictionaries, sets and test assertions behave.

In this model, Equals finishes by checking AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is a reference hash as well. So two objects deserialized separately from the same JSON always differ. The comment above the return says this outright. In sibling models, AdditionalProperties.Equals falls back to reference equality, probably because it is an ExpandoObject or a similar wrapper. Those models have the same problem, so I am fixing all of them the same way. The clean source of structure is the backing _jsonExtensionData. I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent.

The old comment now describes reference behaviour the code no longer has, so I drop it. Where a null check on AdditionalProperties guards the hash, I keep it. I still need to confirm that _jsonExtensionData is null exactly when AdditionalProperties is null. A test should deserialize the same JSON twice, with an extra field, and assert that the two objects are equal with equal hashes. It should also check that a different extra value breaks equality.